The runtime-class and message-map accessors in Module1 carry opaque names such as chu, cny, cnl, czs, coe, cpt and cpy, and the routine that reports a LandaliaRobot's system information is called buu. Nothing about these names says what they return, so anyone reading the GetRuntimeClass, ReadObject or GetMessageMap wrappers has to open each helper to learn which class or map it hands back. They should be renamed to say what they provide, matching the neighbouring descriptive accessors, with no change in behaviour.

Each of these helpers is a one-line wrapper. chu, cny and cnl build the LandaliaRobot, Robot and RobInterface runtime classes through RuntimeClass, each chained to its base: LandaliaRobot to Robot, Robot to RobInterface, and RobInterface to CObject. czs simply forwards to cnl. coe, cpt and cpy return the App, AboutDlg and MainDlg message maps. The neighbours already follow a pattern, with GetHardwareLockFullClass, GetHardwareLockFullThisClass, GetDRobSelThisMessageMap and GetSettingsThisMessageMap. So I'll give these the same Get…Class, Get…ThisClass and Get…ThisMessageMap shapes instead of inventing a new style. buu gets a name that ties it to LandaliaRobot, since it casts its int argument to LandaliaRobot*.

This is a pure rename. Every caller has to move with it: the GetRuntimeClass and ReadObject wrappers for LandaliaRobot, Robot and RobInterface, the three GetMessageMap wrappers, RobInterfaceGetSystemInfo's call to buu, the comment on RobInterface.m_robot that mentions buu, and the AfxClassInit call in Module1RuntimeTests. I'll keep each call pointed at the same target it has today. Clearer names make it easier to see that LandaliaRobotGetRuntimeClass returns the Robot class and RobotGetRuntimeClass returns the RobInterface class. Whether that is right still needs a separate look, and I won't mix that question into this rename.

Because behaviour stays the same, the build itself is the main check that no old name is left behind. The existing ArchiveReadsDerivedClassesAndRefusesOthers test, updated to the new name, should keep pinning down that the class chain still accepts derived classes when reading from an archive and refuses others.